Saving and loading sybeVel.config, opening the database connection, and picking the default mail folder all assume the program path uses backslashes. When the path uses another separator, such as under a test runner on a runtime whose separator is "/", these steps fail. They should cut the folder from the path correctly with the platform's own separator, so the configuration round trip can be run and checked automatically.

In the config-saving routine, the config-loading routine and the mail-path setup, the folder is taken by cutting the path at LastIndexOf("\"). modDatabase does the same with Application.ExecutablePath. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. In the two config routines the Try catches it, so the config file is never found or written. In the glbEmailpfad default, nothing nearby catches it. The test setup gives ApplicationBase a trailing "/", so GetAppPath there probably ends in that character rather than "\".

I'll cut at IO.Path.DirectorySeparatorChar at every one of these places and keep the surrounding logic unchanged. On Windows that is still "\", so behaviour there doesn't change. It matches what the platform itself uses, which is better than hardcoding "/" or checking for both characters. The rest of each path is still joined with a literal "\", and glbEmailpfad is still checked with EndsWith("\"). I'll leave those as they are for now, but they probably need a look next so the separators stay consistent on non-Windows runtimes. A test should write sybeVel.config beside the program folder, run SaveConfig and then LoadConfig, and check the values survive. It should also check that LoadConfig keeps globals whose keys are missing.